In the camera adjust assistant, refreshing the source view goes badly when fetching a new frame fails. The old picture is thrown away first, and the exception escapes. A failed grab should keep the last good image on screen and show the user the error message.

Right now, during an update with `m_bUpdating` set, the code disposes `pbViewSrc.Image` first and then calls `m_pcImgRequester.Invoke()` for a new bitmap. If the requester throws, say because the camera is unplugged or busy, the PictureBox is still holding a disposed bitmap. The next repaint will probably fail because of that. The exception also leaves this method without being handled.

I'll fetch the bitmap first and dispose the old image only once I have a replacement, then assign it. The whole step goes inside a try/catch that shows `ex.Message` in a MessageBox. That way the previous frame stays valid when a fetch fails. The else branch stays as it is. Whether `m_bUpdating` gets reset later still needs checking, because the catch now lets execution reach it. A test should use a requester that throws and check two things: the old image is still there and not disposed, and no exception comes out of the method.